Opening an Acuvue bundle fails when one of its left-eye powers is a word such as PLANO rather than a number. The bundle should open, and PLANO should be selectable like any other power. Separately, with the currency switched to dollars, the Offers list and the product detail should show the special and list prices in USD, with no SAR left on the detail.

When the left-eye powers are sorted, every name without a "+" goes to the minus list and is run through Convert.ToDouble. A name like PLANO is not a number, so this throws and the bundle page never loads. Convert.ToDouble also uses the current culture, so decimal powers could parse differently depending on the device. I will use double.TryParse with the invariant culture. A name that is no number then gets a dName of 0 and sorts where zero would among the minus powers. I prefer this to dropping such names or moving them to the plus list, because the picker still has to offer them.

I will add a test that opens the Acuvue bundle from Shop, picks PLANO in picker 5 (the left eye's) and expects "(picker) Select left eye prescription: PLANO". A second test switches the currency and opens Offers. It expects the row "Ray-Ban Aviator Classic | 25.650 USD | 21.330 USD", and on the Optika Daily detail it expects "8.100 USD" and no "SAR".